Two things in this test class are fragile. The admin user ID is captured from whatever happens to be in Globals.loggedUserID, which can be wrong when tests run in another order. The workflows-screen check depends on a persisted client setting for category selection. I want both to be deterministic, with the screen exercised the way a user actually selects a category.

Right now the constructor sets lAdminID from Globals.loggedUserID the first time it runs. It then writes that value back into Globals.loggedUserID. If an earlier test changed the logged user, this class keeps that user for good. Looking the admin up explicitly with UsersGroupsDAO.GetUserID(TestEnv.AdminUser) ties lAdminID to the real admin, whatever ran before.

In the workflow test I currently write "selectedCategory" through ClientSettings.SetClientSettingLong and then call RefreshForm. That leaves state behind in client settings and goes around the category tree. I'll take that out. After Show, I'll find the "treeCategories" TreeView and set its SelectedNode to TreeUtils.FindTreeNode(tvCats.Nodes, cat). This relies on selecting a tree node filling "gridProcesses", and I should check that the form handles the selection change. FindTreeNode could return null if the category isn't in the tree, for example if the tree hides it. In that case the grid assertion fails, which is acceptable: the test should prove that picking the category shows its processes.